The flag that makes device arrival and removal events be ignored is named m_modeToggleAnimationRunning, yet it is only set while the W2100 firmware update runs. The misleading name hides why events are suppressed. It should be named for what it actually guards, so readers and maintainers understand the behaviour.

Right now UpdateW2100Firmware sets m_modeToggleAnimationRunning to true before calling m_DataSource.FirmwareUpdate and sets it back to false afterwards. The device arrival and removal handlers return early when the flag is set. That applies both to the exact DeviceID match and to the EqualsWithoutVirtualDevice match. Nothing about a mode toggle or an animation is involved in the paths I'm touching, so the name is simply wrong about intent. I'm renaming it to m_firmwareUpdateRunning rather than adding a separate flag, because there is a single writer and its meaning is already firmware-specific. Two flags would just duplicate state.

This is a pure rename. The field declaration, the setter in UpdateW2100Firmware with its doc comment, and both handler checks in this file all move together, and the comment in the arrival handler gets the new name. The known gap stays unchanged: if FirmwareUpdate throws, the flag is never reset. Behaviour shouldn't change, and a build plus a search for the old identifier should confirm nothing is left referencing it.